The level screen loads a level and runs its turns, but it shows nothing. No board, score, moves or goals appear on screen. The board's events (explosions, falling and new blocks, specials, ice, combos, goal progress, sounds) go unplayed. Losing is reported at once, before the last move has finished animating, and winning is not reported at all. Players also get no hint when they stop touching the board and no praise after a big move. I want the screen to show and animate the level. Win and loss should be reported only after the board has finished playing.

Right now the level manager sets itself as the instance and builds its handler list. When a level starts, it hooks only the board's MoveIncrease event, and only to mark that the user made a move. Each frame it runs the handlers whenever a level is loaded. Once moves run out, CheckLost sets the lost flag and the LostCondition key and calls LevelLost at once. Nothing subscribes to the board's many animation events. The screen has no board view, touch input, score or goal display. No win event exists either.

The screen needs its parts, and the board's events need listeners. I'll create the parts in Awake through one small generic helper. It instantiates a prefab from Resources under "Prefabs/" plus a name, renames the new object and returns the wanted component. Awake also adds an animation queue component on the manager itself and sets up object pools for the bubble-throw, left-move and gift prefabs. Some parts start hidden: the tutorial's buttons blocker, the settings menu and the feedback object. The touch manager gets a reference back to this manager so taps can reach SelectBlockSpace. All of this depends on those prefab names existing under Resources, so the prefabs themselves still need a check.

When a level is set up, a new ShowLevel step builds the board view and the goals panel, and it shows a score of zero and the level's MoveGoal as the moves count. It then creates the animation scripts and routes each board event to the right one. Explode, rotor, TNT, vacuum, bucket-collect and toy-rescue events all go to the cube-explode controller; some need their points or single cells wrapped in lists first. Score and move events refresh the canvas; the moves left are computed as MoveGoal plus MovesBought minus MovesPerformed. Collect and increase-goal events update the goal views, found through GetGoalUi. Each of those lookups skips a null result, because not every item belongs to a goal.

Win and loss should be reported only once the board has finished playing, not when the condition is first detected. The code already has an animation queue, so I'll queue a stop-based item after the last one and raise LevelWon or LevelLost from inside its coroutine. GameWonEvents queues the win. CheckLost keeps setting its flags at once but queues the LevelLost call instead of making it directly. That way any listener sees the level end only after the animations are done.

The idle hint stores the groups from ShowIdleHintEvents and clears the shown flag. Each frame, after the handlers run, it checks whether IdleHintDelay has passed since the last touch, the hint hasn't been shown yet, and the queue is idle. If so, it picks the largest group with at least two cells and suggests it. It marks the hint as shown even when no group qualifies, so it doesn't retry every frame. A selection resets the touch time and the shown flag, and it also clears FeedbackCount. Praise runs at the end of a turn, before CheckLost. It adds the affected cells to FeedbackCount and gives one rank per six, capped at 5. It fires only when no cell is selected and the queue is idle, and after it plays it clears both counters.

Tests should check several things. No hint appears before the delay or while the queue is busy, and only one appears per idle period. Groups smaller than two cells are never suggested. The praise rank boundaries should be right: five cleared gives nothing, six gives rank 1, and large totals stay at 5. LevelLost and LevelWon must fire only after the queued animations ahead of them have played. The moves and score shown on screen should track the board.